Loading saved data leaves the chart in a wrong state. If a setup has no unit colour, the footer keeps the colour from the last one. When two pens share a tag, the saved plots attach their pen settings to the wrong pen, or to the first match only. After Open, the X span is not fitted to the loaded samples, so the pattern plot, which cuts by that span, can show the wrong range or nothing at all. Open and Import should show the loaded data the same way: plots bound to the right pens, the full time range visible, and a correct footer.

Today the setup refresh sets sbFooter.Background only when clsSetup.Setup.UnitBrush is non-null. A setup without a brush therefore inherits whatever the previous one set. The fix is to clear the local value with ClearValue(BackgroundProperty) in the else branch, so the status bar goes back to its style default. I prefer that over assigning a fixed brush, because it keeps whatever the theme provides.

Plot pens are saved with a Tag attribute. On load they are matched with FirstOrDefault on Active and Tag. Tags are not unique, so two pens with the same tag both resolve to the first active one, and the second pen's plot settings are lost or misapplied. Matching on Label would have the same weakness. What does identify a pen is its position in clsSetup.Setup.Pens, and the file writes the pens in that order. So I save a Pen attribute holding Pens.IndexOf of the plot pen's StripPen. On load I look it up with ElementAtOrDefault and skip it when it is out of range or when the pen is inactive. That keeps the old rule that MakePlot only keeps setups for active pens. Files written before this carry only Tag. The integer cast on a missing attribute would fail, so I need to check how the surrounding load handles that before relying on it.

FitLoadedData currently sets StripPen.XMax and Buffer but leaves the X span alone. Import follows it with XSpan.AutoScale(), while Open has no such step, so the two paths diverge. I want the span fitting in one place so both paths behave the same. I set span.Max to XMax, and span.Min to the earliest sample when that is below Max. When every sample sits at one time, or there are no points at all, min is not below Max. In that case I fall back to Max minus the current Span, so the window still has width and ends at XMax. With that in FitLoadedData, the AutoScale call in Import is redundant and goes. I do it by hand rather than call AutoScale from FitLoadedData because the rule I want is spelled out here: every sample must be covered.

New pens get their colour from ColorTools.FavColorDB(Pens.Count) only in Import. Pens created by other routes can start without a useful colour. StripPen now picks that favourite colour in its constructor, based on where it will land at the end of Pens. So the explicit Color in Import's object initializer is dropped. Open and Paste still overwrite it with the saved colour afterwards.

The empty-data case matters for the span. With no points, XMax becomes 0 and min falls back to span.Max, so Min becomes minus Span. That is odd but harmless, and it keeps the width. Pens removed between save and load only matter when indices shift; an index past the end simply gives null and is skipped.

Tests should pin down a few things. First, a round trip through Save and Open with two pens sharing a tag should keep each pen's plot settings on the right pen. Second, a plot pen pointing at an inactive pen or an out-of-range index should be dropped. Third, FitLoadedData should set Min and Max to the sample extremes, and fall back to Max minus Span when all samples share one X. Fourth, a freshly constructed StripPen should carry FavColorDB of the Pens count at the time it is created.